The synchronous convenience methods in the generated Velriren API classes accept an `operationIndex` argument, but they never pass it to the `WithHttpInfo` call they wrap. A caller who sets `operationIndex` on a delete, list, by-id read, count, patch, post or put gets the default value in place of theirs, with no warning. This affects the form-submitted endpoints under marketing campaigns and the same set of methods in other API classes. Please make every plain wrapper honour `operationIndex` in the same way as its `WithHttpInfo` counterpart.

Each plain method in this class is a thin wrapper. `DeleteMarketingCampaignsByParentIdFormsSubmittedById` calls its `WithHttpInfo` sibling and discards the response. The list, by-id, count, patch, post and put wrappers call their siblings and return `localVarResponse.Data`. All of these wrappers declare `int operationIndex = 0`, as the Patch and Put signatures show. The forwarding calls pass every other argument (ids, `clientId`, the filter and paging set, or the body) but leave out `operationIndex`. The `WithHttpInfo` methods probably declare the same optional parameter with the same default, so the call compiles and runs with 0 every time, whatever the caller supplied.

The cause is a simple omission in the forwarding call. Since C# fills in the default when a trailing optional argument is missing, nothing warns about it. The bug stays silent because the default happens to be a legal value. Any code that uses the index inside the `WithHttpInfo` path, probably for operation-specific configuration such as picking among several auth or server settings, sees 0 where the caller set something else.

The fix is to pass `operationIndex` through as the last positional argument in each wrapper. I considered named arguments, since they would make a future omission easier to spot. But the surrounding code uses positional calls throughout, and keeping that style keeps the wrappers uniform. Changing the default or dropping the parameter from the wrappers would break callers, so plain forwarding is the only sensible option. It adds nothing new to the public surface.

Edge cases are minor. A caller who never passes `operationIndex` sees no change, because 0 still reaches the inner call. Only callers who pass a non-zero index see different behaviour, and that behaviour is what they asked for. The by-id read forwards the full filter and paging set just like the list call. The index goes after `pageId` there, which matches the parameter order of the wrapper. I still need to confirm that each `WithHttpInfo` overload declares `operationIndex` in that trailing position, so the positional argument does not land on a different parameter.

The same omission exists in the sibling classes, which are built from the same pattern: the project security role settings API, the company notes API, the time accrual details API, and probably more. Each of them needs the same treatment for every sync wrapper, including post and put methods that sit further down than the first few hunks. I should also check whether the async wrappers have the same gap, because they follow the same shape and may drop the index when they call their `WithHttpInfoAsync` siblings.

A test should call each wrapper with a non-zero `operationIndex` and assert that the inner request carries that value. A stubbed client that records the request options, or the operation index it receives, would work for this. It should also cover the default path to confirm 0 still arrives. One parameterised test per API class, looping over delete, list, by-id, count, patch, post and put, would catch any wrapper that is missed later.